On the outstanding page, the code that decides which customer to show is written out twice in `ShowData`. A customer user gets their own session ID and everyone else gets the typed customer code. The name lookup and the outstanding-detail query each repeat this rule. The rule should be decided once, so both always use the same customer and a future edit can't update only one of them.

Right now `ShowData` evaluates `Session["uType"].ToString() == "C" ? Convert.ToString(Session["UserID"]) : txtCustomerCode.Text` in two places. The first feeds the `ExecuteScalar` call that fills `SetCustomerName.Text`, with single quotes doubled. The second feeds `AddWithValue("@cusCode", ...)` on the `SqlDataAdapter` that reads `uvw_outstanding_detail` into `pageCommonVariable.dtHeader`. The two copies match today, but nothing ties them together. If one changes, the header name and the detail rows could quietly refer to different customers. I'll compute the code once into a local `cusCode` at the top of the method. The name query will apply the quote doubling to that value, and the adapter parameter will receive it unchanged, so each consumer keeps the form it uses now.

Behaviour should stay the same. The session and textbox are read once instead of twice. A missing `uType` still fails on `ToString()` at the same point as before, ahead of the name lookup. Nothing else in the method needs to change. The `additional` filter string still refers to `@cusCode` the same way. Tests should check two things. For a "C" user, both the name and the rows come from `UserID` even when the textbox holds something else. For other users, a code containing an apostrophe still resolves the name and returns the matching detail rows.